The bBrowser grid does not yet behave like a browser. It draws nothing of its own, and a click on a row does not move the server. When the server moves to a record below the rows on screen, the grid does not scroll to show it. Bound to a server, the grid should show one row per record, with each column formatted by its picture and captioned by its field. The current record's row should be marked in the highlight colour. Clicks should select records, and the grid should follow the server, so it can be used as a real data grid.

Today the browser works out record positions, rows and columns from the server and its open columns, but it draws nothing. Redraw only invalidates the WinForms control. Refresh re-reads the record scope and calls SetCurrentRow with GetRowNo and the server's RecNo. It never checks whether that record is among the rows shown, so nothing scrolls. GetFirstVisibleRow returns uTopRowNo, or 1 when that is not set. A data column over a field probably starts with no useful width, so there is nothing to lay out even if drawing worked.

I want the grid to draw itself when the control paints: the captions, then the record buffer filled by CacheUpdate, cell by cell through DrawCell. Dispatch should turn a left button press over a row into a move of the server. Refresh needs to bring the server's record into view. If the record is above the first row shown, it becomes the first row; otherwise OptimizeFirstVisibleRecord places it at the bottom. After that the buffer is refilled and the current row is set from the record's position in it. Refresh should only run this when the browser is Used, not merely when it has a server. GetFirstVisibleRow should follow the server's row, since its callers put the server on the first record shown. bDataColumn should call CalculateWidth for field and access columns so they get a width from their values and caption.

The tests have to pin the layout and the behaviour separately. Drawing is hard to read back, so for the rows I read the record buffer directly. There is no public accessor for it, so I use reflection on auRecord and auData and join each row's cell texts with "|". The window is 200 high, which probably leaves room for more rows than the three records. Rows past the last record are flagged in bit 0 of auRecord[i, 10] and must be skipped; otherwise the comparison would pick up blank rows. I expect "ADAMS|1,250.00", "BAKER|40.50" and "CLARK|7.00" under the picture "9,999.99", and the second column captioned "AMOUNT".

For the highlight, I render the control to a bitmap with DrawToBitmap after Skip(1) and sample one pixel near the top right of a cell, taken from GetCellRect. The current row, which is BAKER, must show SystemColors.Highlight there, and the first row must not. Because GetCellRect takes a pointer to a _winRECT, the tests are unsafe. The test project probably needs unsafe code allowed, which I still need to check.

The second test uses 30 one-field records. It sends a WM_LBUTTONDOWN (0x0201) whose lParam packs y into the high word and x into the low word, aimed just inside the third row's cell. Both the server's RecNo and the browser's CurrentRecNo must then be 3. After GoBottom, CurrentRecNo must be 30, FirstVisibleRecNo must be past 1, and the buffer must contain "NAME 30". That pins the scroll-down branch of Refresh.

One risk is the sampled pixel. For the right-aligned AMOUNT column it could land on text or a grid line instead of the fill. Two pixels in from the right and down from the top is probably clear, but I should confirm that against DrawCell's padding. The click test also relies on Dispatch computing the row from the same geometry GetCellRect reports, so both must share one row height.